The guessing game crashes whenever a player types something that is not a whole number. A letter, an empty line or a number too large for an Int32 at the secret-number prompt, the number-of-tries prompt or any guess prompt throws, and the program exits with an unhandled exception. Out-of-range numbers are already handled by asking again, and bad text should be handled the same way. Secret number and tries should treat junk like any other wrong input, with the usual message before asking again. A bad guess should just repeat the guess prompt and not cost a try.

Right now every numeric read in the game goes through Convert.ToInt32 on Console.ReadLine(). That throws FormatException on non-numeric text and OverflowException on values outside Int32, and nothing catches it, so one bad keystroke ends the program. The comment above the secret-number read even says so. The range checks that follow each read, 0 to 10 for the secret and 1 to 3 for tries, already send wrong values back through the loops with a "wrong input" message. The only real gap is the parse itself.

For the secret number and the tries count, I want bad text to go down that existing path, not add new handling. Int32.TryParse with a fallback value does that. For the secret I fall back to -1, which fails the 0 to 10 check. For tries I fall back to 0, which fails the 1 to 3 check. Those branches print the typed value back, so the message will show -1 or 0 rather than what the player typed. That is acceptable, and the tests should expect exactly that text. I could add a separate retry loop at each of these prompts, but reusing the range messages keeps the flow as it is. As the comments say, the tries prompt repeats in the inner loop and keeps the accepted secret number.

Guesses are different. A guess outside 0 to 10 is still a valid guess and is judged bigger or less, so no fallback number would mean "invalid". Any value I picked would burn a try or could even match the secret. So at each of the three guess reads, the first one after PrintDots and the two after the 3-second pause in the bigger and less branches, I loop on TryParse and reprint "PLEASE ENTER YOUR GUESS :" until it parses. That way numberOfTries is untouched and the goto flow stays the same. The comments change to describe the new behaviour.

The existing tests rely on the FormatException and a non-zero exit code, so they need rewriting. They should check that "x" at the secret prompt gives "-1      Is wrong input" and that "x" at the tries prompt gives "0     is wrong input". They should also check that a non-numeric guess simply re-prompts and the tries-left count still drops by one per real guess. Each scripted run has to play through to a normal exit so the exit code is 0.